The DTM store has two faults. It rejects a terrain model with "Data is absent" when the point counter is exactly zero, though zero should count as valid. It also writes wrong start/end indices for every intersection record, because it reuses one outer index. Loading and saved intersection data should both be correct.

In the loading path, kPnt0 is checked with "<= 0". That sets iCond to -99 and shows the "Data is absent" warning whenever the value is zero. Zero seems to be a legitimate value, probably a zero-based count or index, and only a negative value means nothing was read. So I want the test to be strictly less than zero. I still need to check how kPnt0 is initialised and used further on, so that a zero value doesn't lead into an empty or out-of-range loop.

In the writing loop, j runs from 1 to kInter and sInter[j] is written. But IntersectionStart and IntersectionEnd are indexed with the outer i, so every intersection record gets the same bounds, and the inner loop over ki from k1 to k2 writes the wrong range. I'll index those arrays with j, both in the writes and in k1/k2. A round-trip test with at least two intersections that have different start/end values should confirm each record keeps its own bounds. A second test should confirm a file with kPnt0 equal to zero no longer triggers the warning.